When a product comes back with no fund type name at all (a null value), building the product list fails with an exception instead of showing the placeholder. A missing type name should be handled the same way as an empty or whitespace-only one. The product should appear with "--", and the rest of the list should still load.

In both places where a Public_Ent_Product is filled from a product, the type name is picked with string.IsNullOrEmpty(product.FundTypeName.Trim()). The Trim call runs before any null check, so a null FundTypeName throws a NullReferenceException. The IsNullOrEmpty test only guards the result of Trim, which can never be null. The comment above the first spot describes the intended behaviour: empty or whitespace-only becomes "--", and anything else is kept untrimmed. A null value plainly belongs in the "--" case.

Switching to string.IsNullOrWhiteSpace(product.FundTypeName) covers null, empty and whitespace-only in one check. It also keeps the untrimmed value in the other branch, so the displayed text does not change for real names. I could add a null-conditional before Trim, but the single call says what the comment says. Both occurrences need the same fix. A test should pin down that null, "", and "   " each yield "--", and that " Equity " is kept as-is, untrimmed.